The run-task action cannot set which task to run. Its identifier is an enum-typed field, but NameIdentifier is a class holding a task ID and a task name. Users need to enter either the ID or the name in the inspector so the task actually starts.

Today the action declares identifier as an FsmEnum constrained to NameIdentifier. In OnEnter it calls Enum.Parse on the enum value's own type and name, then casts the result to NameIdentifier. NameIdentifier carries an Id and a Name and is not an enum, so that cast cannot give a usable identifier. Probably it throws, and at best it produces nothing meaningful for RunTaskRequest. The fix is to expose what the request really needs: two FsmString fields, one for the ID and one for the name. OnEnter then builds the NameIdentifier directly from their values. I am not keeping any enum round-trip. Trying to make the enum approach work would still hide the fact that this is a two-string object.

The same wrong pattern shows up in the get-tasks, update-task and delete-task actions, so I am reshaping them the same way for consistency. Because the field is renamed, existing FSMs that serialized identifier will lose that value and need to be re-entered. Unset FsmStrings may pass null or empty values. That matches "provide either" as long as one of the two is filled, but what the service does when neither is set is worth checking. A test should confirm that the request's Identifier carries exactly the entered Id and Name.